The onboarding wizard test picks companies by calling the grid view's row selection API, so it never clicks the companies grid as a user does and never checks the quantity field that follows the selection. The test should click rows with plain, Control and Shift clicks and record the quantity after each, so the selection-to-quantity behaviour is actually covered.

Today OnboardAsync calls SelectRow(0) and SelectRow(1) on GridViewCompanies. That bypasses the mouse path: a plain click replacing the selection, Control toggling a row, and Shift extending from the focused row are never exercised, and TxtQuantity is never read. I want a shared helper in the test helpers that clicks a row of a GridControl with given modifier keys. It finds the single DataGridView inside the grid, takes the display rectangle of column 0 of that row, and packs its centre into the lParam as y in the high word and x in the low word. It sets MK_CONTROL (0x8) and MK_SHIFT (0x4) in wParam, with MK_LBUTTON (0x1) on the button-down. Then it sends WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through the protected Control.WndProc, called by reflection.

I prefer this over moving the real cursor or using SendInput, which depend on screen position and focus and would be flaky. One risk needs a look: if the grid reads Control.ModifierKeys rather than the message flags, the modifiers might be ignored. Also, a row that is not displayed gives an empty rectangle, and Single() throws if there is no table. The test should drive PRUEBAS alone, DEMO added with Control and removed again, then a Shift range from DEMO to PRUEBAS. It should also assert the joined quantities, which means OnboardAsync returns them alongside the DialogResult.